The social tests each carry their own copies of the boot steps. One copy reaches the map after a cleared stage 1; another reaches the tutorial game scene through the start goal popup. They also keep a private wall-clock-paced frame runner, and they look up localized strings straight from LogicDataManager. The play and pause tests have near-identical copies that have already drifted apart: the pause version paces with a fixed sleep and defaults to 5 seconds. The social tests should use the shared game-run steps, so that every suite boots, paces and reads text the same way.

Right now the social test class defines BootToMap and RunPaced privately. BootToMap boots to the login screen, reports stage 1 as cleared with a score of 1000, boots the same device again, taps login, waits for the main scene and runs two more seconds. RunPaced steps frames no faster than a Stopwatch, because some of the game's waits count real time. The first-login tutorial test does the whole login-to-game walk inline. It logs in, waits up to 60 seconds for the game scene, waits for the start goal popup, taps OnClickScreen and then waits for the tutorial to show.

The same walk is repeated in the play tests as StartStage and PlayTutorialStage, and in the pause tests as EnterPlay. The pause tests' RunPaced differs: it sleeps 15 ms per step and defaults to 5 seconds. Copies like these drift, and a fix in one suite does not reach the others. GameRun is growing the shared pieces: RunPaced, BootToGame, ReportStage and a BootToMap that can clear several stages and close the day's event popup. A StartStage that waits for the goal popup, taps it and waits for a given GameState appears to move there too, along with a Localized string lookup. The social tests should lean on those instead of their local versions.

I could keep the local helpers and only call GameRun where it is convenient, but that leaves two runners with the same name in scope and keeps the drift alive. Removing the private BootToMap and RunPaced outright makes every call site state which shared behaviour it relies on. The tutorial test becomes GameRun.BootToGame followed by GameRun.StartStage(GameState.Tutorial), and then a paced wait for IsShowingTutorial. The two description checks switch to GameRun.Localized, so the tests no longer reach into LogicDataManager's StringBagStorage directly. The Facebook test just calls GameRun.BootToMap().

There are behaviour shifts I have to accept knowingly. BootToGame asserts the game scene within 30 seconds, not the old 60, so a slow boot could fail sooner. StartStage now also waits for GameState.Tutorial before the tutorial check. That is a stricter precondition, which the tutorial flow should meet. The shared BootToMap reports stages with its default score of 100000 rather than 1000. Its doc says that amounts to three stars, a stronger starting state than before. It also closes the event popup over the map. The Facebook test then taps the setting button and the Facebook button on the settings popup, so with the event popup dismissed first, those taps should not be blocked. I still need to check that the shared BootToMap ends with the map settled the way the old two-second wait did. The tail of that method needs a look.

With the helpers gone, this class may no longer need its System and System.Collections.Generic usings. I'll check what remains once the helpers are out, as was done in the pause and play files. The play tests move to BootToMap(stage - 1) and the shared StartStage. The pause tests drop their own runner and EnterPlay, so their later bodies need to call the shared pieces as well, and I should confirm that.

The tests themselves should keep pinning down the same facts. The tutorial's first and second description texts must match the localized strings. Tiles 0 and 1 must reach the tutorial layer with the arrow shown. A tap beside the tiles must keep the tutorial waiting, and a tap on tile 0 must end it, reset the tile's layer to 0 and hide the tutorial UI. The Facebook flow must still start from the map with the user's UID read. If these pass on the shared helpers, the refactor kept behaviour where it matters.